The sunlight code hardcodes 13:00 as the day's midpoint in two separate places, while sunrise already comes from the shared game-time settings. The midpoint should come from one shared definition too, so that changing the day's shape cannot leave the sun's rotation out of step.

Today SunlightBehavior takes sunrise from GameTime.SunHours[0] but builds noon as a literal 13 hours. It uses that noon to compute halfSunnyDayInSeconds, and in the update it compares singletons.time.time.Hour against another bare 13 to choose the morning or afternoon rotation pair. If those two literals drift apart, or the game-time definition of the day changes, the half-day span and the branch point disagree and the sun jumps at the wrong hour. I want one named midpoint on GameTime, used both to build noon and in the hour comparison. That fits the same cleanup of magic values elsewhere, such as the tag strings and the office demand caps.

Behaviour stays the same as long as the midpoint is 13. The comment describing the day as symmetric about 13:00 probably needs rewording to point at the shared value. A test should check that at an hour just below the midpoint the morning rotations are picked, and that at the midpoint itself the afternoon pair is used.